When a settings object is cloned, its export-documents configuration and its insert/save/check-in configuration are not carried into the copy. The copy loses or misrepresents those options, so work on duplicated settings behaves differently. The clone should fully preserve both configurations as independent copies.

The Clone method of this settings class builds a new instance and deep-copies the tree-name templates for workspace, nailboard and cable drawing by calling Clone on each and casting to TreeNameTemplates. The backing fields _exportDocumentsConfig and _insertSaveCheckinConfig are not assigned on the new object. Depending on how the new instance is created and what the defaults are, the copy probably either lacks these configs or ends up with defaults, and neither matches the source. I add both to the clone, calling Clone on each so that the copy does not share mutable state with the original. I assign the private fields directly so that no property setter logic or lazy defaulting runs during copying.

Both fields can be null, so I use the null-conditional call and keep null as null instead of throwing. Both fields are cast to ExportDocumentsConfig. That assumes _insertSaveCheckinConfig is declared with that type, which I still need to check. I also need to confirm that ExportDocumentsConfig.Clone produces a real deep copy. A test should clone a settings object that has both configs populated and assert that the values match the original. It should then change the copy and check that the original stays the same. A second test should cover null configs.